The combat-sync code in SpacetimeClient uses a variable name for the attacked enemy that reads as if it were a reducer's target. It also keeps a throwaway local that only feeds a trace call. This makes the attack-result path harder to follow. Tidy the naming and drop the noise without changing emitted signals or trace output.

When a replicated character row shows LastPlayerAttackUnixMs has advanced past the previous row's value, the code picks the enemy key to report. It uses currentEngagedEnemyKey, or previousEngagedEnemyKey if the current one is empty, and emits PlayerCombatAttackResult with it. The local holding that key is called resolvedReducerTarget. That is misleading, because nothing here resolves a reducer. It is the enemy the player just attacked, so attackedEnemyKey says what it is. The fallback logic, the null-or-empty check, and the signal arguments (true, "") all stay exactly as they are.

In _traceCombatServerEngageSnapshot, engagedEnemyKey exists only to be concatenated into one TraceCombat message. Inlining the GetServerEngagedEnemyKeyForCharacter call keeps the "server_engaged=" text identical. This matches the same kind of cleanup elsewhere in the class. Since behavior is unchanged, a test should only confirm two things. The attack-result signal still carries the previous engaged key when the current one is empty. The trace string is unchanged.